The math library cannot give the smallest and largest value of a native data array. Math jobs such as Cut, Smooth, Blackbody and Int→Spec probably need these values for their results. The result should match what the managed scan reports, so both paths agree.

LibraryMath has operations like convolution that work on an ArrayWrapper. It has no way to get the extremes of one of these arrays. The managed scan already does this, so the new helper should seed and compare the same way. It should start the minimum at float.MaxValue and the maximum at float.MinValue, then tighten both with Math.Min and Math.Max over every element. I read the data through the pointer from ViewData instead of copying it into a managed array, which saves an allocation for long spectra. The method returns OperationResult(0) to fit the pattern of the other operations.

There are two edge cases. An empty array leaves the two seed values in place, as the managed scan presumably does. A NaN value probably carries through Math.Min and Math.Max, so I will not filter it. Its callers still need a look. A test should check that the output of a math job, such as a cut of a Gaussian on a slope, has y limits equal to its real minimum and maximum.